Scripts read the game clock through differently named accessors on GameStateScript (GetCurrentTime, getGameTime, GetTimeElapsed and others). LifeTimeScript should read the clock the same way as the rest of the game, so every timer uses one consistent, recognisable call.

LifeTimeScript computes expirationTimeInSeconds from GameStateScript.Instance.GetCurrentTime() plus amountOfSeconds, and in Update it compares that clock against the expiry. The comment there already says expiry must be measured on the same clock Update reads, so both places have to move together. The spawner, wander, laser and enemy-shooting scripts are being moved to GameStateScript.Instance.GameTime(), and this file should follow. I could keep a GetCurrentTime wrapper, but that would keep the naming split this work is meant to remove.

The behaviour has to stay the same. The strict comparison in Update is untouched, so an amountOfSeconds of 0 still expires on the first frame in which the clock has advanced. I still need to confirm that GameTime returns the same value GetCurrentTime did, and that no remaining callers use the old name. A test should spawn an object with a short lifetime, advance game time, and check that it is destroyed only after the clock passes the expiry.